The shared document helpers no longer agree with the rest of the documents code. They still test document class and edit mode with names that the document boxes have stopped using, so the bill panel, the credit-to-cash prompt and the scheme check should all key off the same "real document" class and "new" mode as everywhere else. Separately, the automatic line for total row discount posts to the round account on outward documents and to due-from on inward ones. It should go to the discount allowed and discount received accounts, so the books show discounts correctly.

Three helpers here gate on a document class called Invoice: the bill-panel setup for billwise accounts with Balance "Y", CreditToCash for an SUO from a non-cash account, and IsSchemable for supplies outwards. The bill-panel block also checks the mode as DocMode.New. The document boxes now test DocumentClass.Regular and DocumentEditMode.New and Edit throughout, so this file needs the same names. Otherwise it probably stops compiling, or it tests a class that real documents never carry, and the bill panel, the credit-sale prompt and scheme eligibility silently never apply. I am renaming the checks and leaving the conditions themselves alone. The billwise rule stays the same (Balance "Y" plus a billwise account, and auto-allocation only for new documents), and it now matches the finance box's own bill logic.

The discount posting is a real accounting fix. The code asks SpecialAccount.GetSpecialAccount for Round when InOut is "O" and DueFrom otherwise, which mixes discount into rounding and receivables. The comment describes the same mapping, so it reads as intended, but it is wrong. Outward documents should post the total row discount to DiscountAllowed and inward ones to DiscountReceived. I keep the one-line posting and the AR > 0 branch that builds F1, and I change only which special account is chosen, then update the comment. I still need to confirm that both account types exist in SpecialAccountType and are seeded in existing companies, because a missing special account would now fail where Round and DueFrom used to succeed.

Other references to the old class or mode names in sibling helpers need a search. Tests should cover four cases: a new billwise Regular document with Balance "Y" shows the bill panel and is allocated, while an Edit one is not auto-allocated; IsSchemable is true only for Regular supplies outwards; an outward document with row discounts posts to DiscountAllowed; and an inward one posts to DiscountReceived.